When the timeline alignment step is re-run for a clip whose aligned output file already exists, the final move fails because the destination is already there. The re-run should replace the stale output with the freshly encoded, verified one instead of erroring out.

Right now the code encodes to a temporary path and probes it. It throws an IOException if the duration differs from the expected one by more than .04. Only after that check does it call File.Move(tmp,final) and then record AlignmentFactor and OutputHash. The two-argument File.Move throws if final already exists. So any regeneration, for example after a source version change or a new factor, dies at the last step. The finally block then deletes the good temp file, and the old output and hash stay in place. Passing overwrite true to File.Move keeps the move-after-probe ordering, so the final path is still never a partial encode. I prefer this over deleting final before the move, which would briefly leave nothing at final and leave no output at all if the move then failed.

One edge case: the saved OutputHash now changes on regeneration. The existing check then clears session.Reviewed, which is the intended QC reset. A test should run the alignment twice on the same final path. The second run should succeed, leave the new content in place, and update OutputHash.